If the robot hits a slowdown shortly before entering a warp, the slowdown's later recovery still runs and changes the warp speed multiplier partway through the warp. Warping should hold the robot at its warp speed no matter what slowed it beforehand, and the warp test should cover this.

When a slowdown hits, the robot multiplies `movementEffect` by the slow strength and starts `ResetEffect` to divide it back after the duration. Entering or leaving a warp calls `StopCoroutine("ResetEffect")` and then sets `movementEffect` to 1.7f or 1f. The string form only stops coroutines that were started by name. This one is started from an IEnumerator, so the pending reset survives, divides the warp's 1.7 and clamps it to 1. There is a second bug: the reset is passed the already-multiplied `movementEffect` instead of `effects.slowDownStrength`, so the wrong value gets undone. Starting the coroutine by name is not an option, because that form cannot pass two arguments. I will keep a counter that each warp transition bumps. Every `ResetEffect` records the counter's value when it starts and only touches `movementEffect` if the value is unchanged when it wakes. The stagger animation still turns off either way.

The warp test currently just waits for `movementEffect` to leave 1f. Instead it should run the robot until x reaches 14. Then it places the "SlowDown" trigger just ahead at 50% for a duration of 4 and waits until the warp sets 1.7. After the robot is in the WarpZone at about 17 velocity, it runs 100 more steps and checks that `movementEffect` is still 1.7, which is long enough for a stale reset to have fired.